The F1 first-run test in FmuGenerator.Tests can pass without proving anything. If the application registry key already holds the program path from an earlier run on the same machine, the test stays green even when `--squirrel-firstrun` writes nothing. The test should only pass when that first-run start actually records the path.

F1_FirstRun_RecordsProgramPathInRegistry calls Program.Start("--squirrel-firstrun") and then reads the value named by the ApplicationRegistryValue setting, under the key named by ApplicationRegistryKey. It compares that value with RootAppDirectory combined with the domain's friendly name. Nothing clears the key first. A value left by an earlier test run, or by an installed copy, satisfies the assertion whether or not the start wrote it. So the test should begin from a known-empty state.

The setting holds the full path starting with "HKEY_CURRENT_USER\", which Registry.GetValue expects. Registry.CurrentUser.DeleteSubKeyTree needs the path relative to the hive, so I strip that prefix. I pass false for the missing-key check so a clean machine does not throw. This assumes the setting always starts with that prefix, which probably needs a quick check. The deletion has to come before Program.Start so that only the first-run path can write the value. I don't restore the key afterwards, because the first-run start is what writes it anyway.